The inspector's HP, MP and armor ratio code casts both operands to float in every division. That is redundant: once the left side is a float, C# already divides in floating point. The clutter makes these lines harder to read. We want the ratios written with a single float cast, and the displayed fractions, low-resource warnings and slider values must not change. The same cleanup should be applied across the battle UI code.

In CharacterInspector, the HP and MP warning checks compare the current/max ratio against 0.2f, and the three slider values are current/max fractions for HP, MP and armor. Each of these expressions casts both numerator and denominator to float. Casting the numerator alone already makes C# promote the int denominator, so the second cast adds nothing. I'll keep the numerator cast and drop the denominator cast. Dropping the numerator cast instead would still divide in floating point, since the remaining cast on the denominator promotes the int numerator. The results come out identical. A zero max still divides in floating point and gives the same infinity or NaN as before, so I'm not changing that behaviour here.

The same pattern shows up in HP_Bar's fill amounts, in BattleUI's bar coroutines and speed calculation, and in CommandMenu's ultimate gauge. In CommandMenu the divisor is already the float literal 100f, so that cast can go entirely. In the same sweep, I'll remove the redundant "as GameObject" after the Instantiate calls that take a GameObject prefab. There is no new logic to test, but a quick check is still worth doing. The sliders and bars should still show fractional values, for example 0.5 at half HP. The red warning should still appear at or below 20%.